The game tests cover a won walled-garden PvP duel, but not what the player sees when that win pushes them into a new level. Nothing checks the order of the dialogs afterwards. The PvP result dialog should come first and the level-up dialog only after it is continued. The level-up should show the new level and its hard-currency reward. Continuing the level-up should then leave the level. This flow can break without any test noticing. A test for it is wanted, and it should reuse the existing duel setup rather than copying it.

The existing walled-garden test does the whole PvP flow inline. It calls Env.play.TryToFindOpponent and passes a callback that runs FindWGOpponent and captures the found opponent. It waits with TestGame.RunUntil for up to 5, then asserts the price, consecutivePvpFinds and VP. Next it builds and stores the duel data with Rules.CreateWalledGardenDuelData and Rules.StoreDuelData. Last it calls PlayMission with MissionDescriptor.CreatePVPWalledGarden, built from the opponent's base data, skin, sniper and assault power, and the bot id, with the win flag set to true.

A second test needs the same find-and-win sequence. It does not care about currency or VP, only about what happens after a winning duel levels the player up. Copying about ten lines of setup would leave two places to keep in step with the PvP API. So I split the sequence into two static helpers. The first performs the find and returns the opponent, and it still throws "not enough money" if the find fails. The second builds and stores the DuelData, plays the mission won, and returns the Cmd_finishMission.Response. It hands the duel back through an out parameter so callers can still use it. The existing test keeps its asserts between the two calls, on soft currency, the find count and victoryPoints. Its behaviour stays identical. I keep find and duel as separate helpers, not one, for that reason: the existing test checks state in between them.

For the new test I boot and mark the tutorial Completed so no tutorial dialogs get in the way. Then I call Rules.AddExperience(80, ...). This amount is meant to leave the player just short of level 2, so the duel reward's experience crosses the threshold. I assert Rules.GetPlayerLevel() is 2 after the duel. That assert also catches it if 80 turns out to be wrong, instead of the dialog checks failing for an unclear reason. I should still confirm the level thresholds and the experience in reward_pvp_win against the config.

The test should pin down the ordering. Right after the duel, exactly one ResultPVPDialog exists and no LevelUpDialog does. I click its ButtonContinue through UIEventTrigger.OnClick and wait for a LevelUpDialog to appear. On it I check LevelNewLabel reads "2" and RewardHc's amount label reads "5"; I still need to confirm that 5 matches the level-2 reward data. I also check that LoadingScreen.Present is false, so the level is not already being left while the level-up shows.

Clicking the level-up's ButtonContinue must then start leaving the level. I wait up to 10 for LoadingScreen.Present, since a scene transition is slower. Finally, EngineHost.ExceptionCount must be 0, and TestGame.Quit runs in finally as in the other tests.

I need the Zenmetor.ContractKiller3.Game.Gameplay namespace for ResultPVPDialog and LevelUpDialog, and probably for LoadingScreen. Looking children up by the name "ButtonContinue" relies on the prefab hierarchy, so I should check that both dialogs really use that child name. If the game code already does this ordering, the test simply passes and guards it. If it doesn't, for example by showing both dialogs at once or loading before the level-up, the test exposes it.